The inventory panel opens, but its item grid stays empty, so the player cannot see what the current character holds. The panel should list one widget per held item whenever it is opened. Clicking a widget should select that item so it can then be used on an interaction. The list should also stay current when items are added or the active character changes. Without this, the inventory cannot be used from the panel.

At present InventoryGUI only tracks the panel, the opened flag and hiding through a token counter. Open sets opened and raises onInventoryOpen, but nothing ever puts widgets into the "ItemGrid" object. The items themselves live in InventoryManager, which exposes currentInventory, GetInventory and a checkItemsUpdate event. I will give InventoryGUI an itemPrefab field and rebuild the grid from the current inventory. The rebuild runs both from Open and from checkItemsUpdate, so picking up an item or switching characters refreshes the grid while the panel is open. The grid has to be found in Start with GameObject.Find, because the panel is shown at scene start, and Find does not locate inactive objects. InventoryManager.instance should exist by then, but I still need to confirm that. Before the characters start, currentInventory is empty, so the rebuild returns early and Open fills the grid later. Destroy is deferred to the end of the frame, so I unparent the old widgets first. Otherwise a query in the same frame would still see them.

The test harness that builds managers needs an ItemGrid object and a prefab carrying InventoryGUIItem. I will set itemKey on each widget to the item's nameLocalisationKey. The test should pick up a Key, open the panel and find exactly one widget with that key. Clicking it and tapping a lock should use the Key. After adding a Coin to Gavin and switching to him, exactly one Coin widget should remain, with no engine errors.